The blank "no storage location" entry in the Lagerort dropdown uses 0 as its value, which can clash with a real key or a real value of 0. Selecting the blank entry, in the UI or from code, should clearly mean "no location" and never match an actual Lagerort.

Today the Load handler inserts an empty row at position 0 of the in-memory DataTable read from `grartikel-lagerort` and gives it LagerNr 0. The LagerNr setter then maps any value up to 0 to 0 through Math.Max. So "nothing chosen" and a stored LagerNr of 0 share one value in the DataSource. If the table, or code reading SelectedValue, treats 0 as meaningful, the combo box can pick the wrong row or report a spurious choice. I want a sentinel that no real key can have, so I use -1 for the placeholder row. In the setter, every non-positive value maps to -1, and only positive values are looked up.

Callers that compare the control's value to 0 to mean "no filter" still need a look. The getter probably returns SelectedValue, which is now -1. Filter code such as the Lagerbestand filter must treat -1 as empty. A test should select a real location (2), filter, then select -1 and confirm the filter no longer limits by location.